Every test that needs the local game server repeats the same boilerplate. Each one starts the server process on the Android port with a state folder inside the temp device, wraps its body in try/finally, and kills and awaits the process at the end. Helpers like Request, RunUntil and Yes are also copied or borrowed across test classes. I want that setup shared, so each test reads as its steps and the server is reliably cleaned up.

Today KTPurchaseIsRefused calls ServerTests.StartServer with NetworkManager.Android_Port and Path.Combine(device.Folder, "server"). It keeps the Process and stops it in a finally with Kill(true) and WaitForExit. ServerTests, MailTests and TutorialTests do the same. MailTests and TutorialTests also carry private copies of RunUntil and call ServerTests.Request. The server's lifetime is really tied to the TempDevice, which is already disposed by `using`. So I'm moving start and stop onto the device: StartServer launches it against the device's own server folder, and disposal kills it. That removes the try/finally everywhere, and the System.Diagnostics and System.IO usings here go away.

AccountLastsBetweenServerRuns restarts the server in the same folder, so the device also needs an explicit StopServer to end a run while keeping state. Disposal must handle the case where the server is already stopped. The Android-ID test still needs its finally to restore the environment variable, just without the kill. The shared helpers (Request, RunUntil, Yes, ToGameStart) move into a static Play class that the others import with `using static`. The billing test needs none of them. The existing tests should keep passing unchanged in what they assert, and after each one no server process should be left running.